The game tests need an easy way to put up a production building at a given spot and staff it with workers from the residences. Today only the citizen tests do this, with inline steps. The new economy tests need the same setup for extractors, goods producers and materials producers, several times over.

Right now the CitizenTests setup builds the staffed extractor by hand. It moves to 106,100, builds building 1, and clicks WorkerManager.AddWorker once per worker with half a second of waiting after each click. Then it uses BuildingAt to get the Extractor component. The economy tests I'm writing need this same sequence for a GreenExtractor, a GoodsProducer and a MaterialsProducer, each at a different spot and with a different building index. Copying the loop into each one would be noisy and easy to get wrong.

So I'm adding a generic helper to the GameTest base class, next to BuildingAt. It takes the coordinates, the build index and the worker count, and returns the requested component type constrained to Component. Its steps match the current inline code exactly, so CitizenTests can call it without any change in behaviour. The caller still has to build the residence first, because the workers come from there. The helper doesn't check that, so a test that skips it probably gets a building with no staff. The citizen tests passing unchanged should be enough to confirm that nothing in the old flow moved.